When a type name typed in is exactly the name of an existing type, GetSelectType can still return a different type whose name merely starts with that text, if that type comes first in collector order. An exact name should always pick its own type, and prefix matching should apply only when no exact name exists.

Today GetSelectType collects every element of class T and returns the first one whose Name starts with selectTypeStr. That makes the result depend on collector order. If the document holds a type named "A-1" before one named "A", asking for "A" returns "A-1". The user cannot reach the shorter type at all, even by typing its full name. Prefix matching is still useful for abbreviated input, so I want to keep it, but only as a fallback.

I'll make one pass. An exact name match returns at once. Along the way I remember only the first prefix match in collector order, and return it after the loop when no exact match turned up. Sorting or scoring candidates would be heavier than needed. A second loop would repeat the collector walk for no gain. Null is still returned when nothing matches or when an exception is caught.

A test should cover three cases. An exact name must win over an earlier prefix match. Without an exact match, the first prefix match in order should come back. With no match at all, the result should be null.